The XLSX part manager and several related Excel and chart files carry casts that convert a value to a type it already has or can reach implicitly. They clutter the code and can trigger redundant-cast warnings. Remove them across these files without changing behaviour or serialized output.

In this part manager, the image-part callback casts `image.Image` to `System.Drawing.Image` before passing it to `CreateImagePart` under `shapeData.ImageId`. The comment shape writer casts `value.Cell.ColumnIndexInternal` to int before assigning it to `shapeData.Column`. Both casts look redundant. Dropping the first one is only correct if `image.Image` is already typed as `System.Drawing.Image` or a subclass of it. I also need to confirm that no other `CreateImagePart` overload would bind to a more specific static type, because that would quietly change which method is called. For the column, removing `(int)` compiles whether `ColumnIndexInternal` is int or a narrower type that widens implicitly, and the value stays the same. Afterwards the comment about casting to fit `Column` will no longer match the code, so it needs a look.

Other files get the same kind of cleanup: casts on constants, null arguments, list fields and lambdas. The chartsheet `ImageBackground` setter changes from `(object)value != (object)this.imageBackground` to a plain `!=`. That stays a reference comparison only if `Bitmap` defines no `!=` operator, which I should check. Tests should pin down that saved XLSX output, including comment shape column and row attributes and image relationship IDs, is byte-identical before and after.